Message hashing joins its fields with "|" and does not escape them. A "|" inside the partner URL or the content can shift text across a field boundary, so two different messages hash the same and one message's signature verifies the other. Fields should stay distinct, and existing signatures should keep verifying.

HashMessage builds its payload by joining ConversationId, PartnerAgentUrl, Direction, Content, the normalized SentAt and Type with "|", then takes SHA-256 of the UTF-8 bytes. The existing comment already admits the flaw. A URL of "https://bob.example|Incoming|hi" with content "there" gives the same text as URL "https://bob.example" with content "hi|Incoming|there". Only PartnerAgentUrl and Content are free text. The Guid in "N" format and the "O" date hold no "|", and Direction and Type are probably fixed values, so I only escape the two free-text fields.

I prefix "\" and "|" with a backslash in a small EscapeField helper, and I escape the backslash first so a value ending in "\" cannot swallow the separator. Length-prefixing or a different separator would also work, but either would change every hash and break signatures already stored. Escaping leaves text with neither character byte-identical, so old signatures still verify. Values may be null, which string.Join treats as empty, so the helper must pass null through. The test should sign content that contains "|Incoming|" and check it verifies. It should then move that text into the URL and check verification fails.